Many job tests start the same way: open a session on the cable, set a name, then play the sample, spread over three lines each time. More rule tests are about to begin from that same state, so the opening should be a single step that names what it sets up. The tests get shorter and clearer, and what they check stays the same.

In JobTests, SampleKeysTheNameAndShowsItsLetters, PracticeDecodesTheKeyingInBlack and StartRunKeyedRightOpensForm2AndPlaysTheFanfare each call Session.OnCable(), then SetName with a name, then Sample(), and only after that do they do the thing they test. The new rule tests for kana sampling, decoding, run timeouts and practice idle time all need that same starting point. I'm putting a shared factory on Session, Sampled(name), which runs those three calls in order and returns the session. That way the Using blocks stay a single line. I'm not adding a per-class helper or a fixture, because the sessions are created per test inside Using and disposed there, so a static factory next to OnCable fits the existing pattern.

A few tests have to keep the plain OnCable start. Tests that set a bad name, press keys before sampling, or check the ten-character cut still begin with OnCable alone. While in StartRun…Fanfare I'm also dropping the unused form2 variable. The assertions themselves don't change: "abab" on the cable for ET, the E and T labels, the decoded "TE", and the Form2 message and fanfare. Since the expected values are unchanged, passing these tests shows that Sampled does exactly what the three calls did before.